The UI tests are unreliable once more than one runs in a process. Every test gets its own UI thread, but under Mono, work posted to the UI after the first test is routed to a thread that has already gone away. Later tests then hang or miss events they depend on. The new browser tests also need two more things. They must see the download window activated under a bare Xvfb display. They must read the current browser after the current first tab closes. The whole suite should pass on Mono under Xvfb, in any order.

Today `Ui.Run` copies the data files beside the exe and clears `failure`. It then starts a fresh STA thread for each test. That thread hooks `Application.ThreadException`, runs the body, and disposes every open form. The caller joins it for up to 90000 ms, deletes the files, asserts that the thread ended, and rethrows any captured failure. On Windows this is fine. On Mono it breaks: Mono's `WindowsFormsSynchronizationContext` posts through a control belonging to the first thread that uses it. From the second test on, anything posted to the UI goes to the first test's thread, which has finished. Those callbacks never run, so a test waiting on them with `Until` stalls or sees stale state.

I can't make Mono bind the context to each new thread, so I'll match the program instead: it has exactly one UI thread. A static constructor will start one background STA thread. That thread installs a `WindowsFormsSynchronizationContext` as `Application.Run` would, hooks `ThreadException` once, and then drains a `BlockingCollection<Action>`. `Run` will add the body, plus the form disposal and a `ManualResetEvent` signal, to that queue and wait on the event with the same 90000 ms limit. Calling `Application.Run` on the shared thread is tempting, but then I'd have to drive work through the message loop. A plain queue keeps control in the test helpers, which already pump with `Until`. Marking the thread as background keeps it from holding the test process open.

There are costs. `failure` stays a static reset at the start of each `Run`. The handler is now registered once instead of once per test, which is cleaner because handlers no longer pile up. If a body hangs, the wait times out and the assert reports it. But the shared thread stays stuck, so later tests will also time out rather than run. I accept that, since a hang is already a failure, but the message should now talk about the UI work rather than the thread ending. Disposing all open forms after each body matters more now, because forms would otherwise leak from one test into the next on the same thread.

Two helpers are also missing. Bare Xvfb has no window manager, so Mono never raises `Activated` on the download window, Form4. The download tests need a way to simulate activation when that window next opens, by calling its `OnActivated`. This probably hooks into the existing `When` helper for a form opening. Separately, Form1 lets its index `a` drop to -1 after the current first tab closes. `Current` indexes `wb` by `a` directly, so it would index out of range there. Clamping with `Math.Max(a, 0)` returns the browser of what is now the first tab.

The new browser tests should pin these down. Several of them run in one process and rely on posted navigation updates: captions, address-bar text, and back and forward. Closing the first tab via `closeTabToolStripMenuItem_Click` should leave one tab, and `Current` should still answer afterwards. A download test should see its window activated under Xvfb.